When the user closes the start page (its close box or Ctrl+F4), it is gone for good. File > Start Page no longer brings it back, and windows that refresh it have nothing to work on. Closing it should only put it away, so the menu can show it again. Shutting down the main window must still work normally.

Today frmStartPage has no FormClosing handler, so a user close disposes the form. The main window keeps its fStart reference, and StartPageMenuItem_Click only calls fStart.Activate(), which cannot revive a disposed or hidden form. I could recreate the page on demand. But the main window and other windows hold fStart, and the page already reloads receipts on VisibleChanged and Activated. Keeping one instance and hiding it is simpler. So in FormClosing I cancel and Hide() only when CloseReason is UserClosing. Any other reason, such as the MDI parent closing (MdiFormClosing) or application exit, is let through, so shutdown is not blocked.

The menu handler then needs to call fStart.Show() before Activate(). A test should close the page and check that it is not visible. It should then click "&Start Page" and check that the same instance is visible, not disposed and the ActiveMdiChild. Finally, closing main must still dispose it.